Callers of the toast popup can't agree on the name of the "how long it stays up" argument. One uses seconds, another autoHideSeconds, another durationSecs, and some pass parameters the method doesn't have. The build breaks. There should be one consistent name everywhere, so showing a toast just works.

ToastCenter.Show currently takes message, an optional action label and action, and a double named seconds that defaults to 6. That value feeds Task.Delay(TimeSpan.FromSeconds(...)). The continuation clears Current only if it still equals the toast that was shown. Only DownloadsList calls it with seconds. LibraryModel passes autoHideSeconds, and NasSheet passes title, dedupeKey and durationSecs, none of which exist, so those call sites don't compile.

I'll rename the parameter to duration, still a double in seconds with the same default, and point every caller at it. NasSheet also drops the bogus title and dedupeKey, because nothing uses them. I'm not adding aliases or overloads: a single name keeps the API small. Behaviour is unchanged, and the unit is still seconds.

Its Mono call passing brush: instead of color: needs the same fix, and the files not yet fixed still need a look.

A test should check that a toast clears after the given duration, and that a newer toast isn't cleared by the old timer.